GetValueInt on CommandArgs ignores the fallback once the key exists. If the argument's text is not a number, the caller gets a meaningless integer instead of the default it asked for. Unparseable values should give the fallback, just as a missing key does.

Today GetValueInt checks whether _arguments contains the key. Because ?? binds tighter than ?:, the check reads as (contains ?? false). If the key is present, it casts ToNumber's result straight to int, so the fallback only covers a missing key or a null _arguments. ToNumber returns a double and probably yields NaN for text it cannot read; I need to confirm that before relying on it. Casting NaN to int does not produce a meaningful value, so a bad argument comes back as a garbage number.

My plan is to compute the double first, using NaN as the marker for a missing key too, and return fallbackValue whenever the result is NaN. Otherwise I cast as before. That keeps one fallback path and still truncates toward zero, so "7,9" gives 7. The inline comment needs updating to match. Tests should cover a missing key, a null argument map, non-numeric text returning the fallback, and "7,9" still returning 7.